Two result-building paths in the search code, the index-hit branch and FromIdList, put a freshly built id set into a named local and then only hand it straight to SearchResult. Tidy these so they read like the neighbouring returns, without changing what callers get back.

Right now, when index.Find returns a non-null hit, the code wraps hit.Results() in a new Affect.IdSet, assigns it to a local named ids, and returns a SearchResult built from this and that set. FromIdList does the same: it calls AccessGuard.Acquire(this), wraps the ArrayList in an IdSet named set, and returns a SearchResult. Neither local is read anywhere else, so they add lines without saying anything. The else branch already passes emptySet inline, so the two forms don't match.

I'll build the IdSet directly in the SearchResult constructor call. This is a cleanup and not a behaviour change. Evaluation order stays the same: the IdSet is still created before the SearchResult constructor runs. The Acquire call still comes first in FromIdList. Nothing else needs editing. Any existing tests covering an index hit, the null-hit fallback to emptySet, and FromIdList should pass unchanged.